When a table is opened exclusively (not shared), running the rebuild operation on it fails or leaves the recordset unusable afterwards, because the open file is neither released nor reopened. A recordset reopened after a rebuild can also report stale field definitions. Both modes should work reliably.

The rebuild method closes `this.table` only when `this.table.fShared` is true, and in its `finally` it reopens only `if (shared)`. So for an exclusive open the file stays held while the try body works on it, probably by way of DbfBuilder, and the recordset is never reopened for further use. The Czech comment already says the table must be closed and reopened universally, so I make both the close and the reopen unconditional and keep the caller's `shared` and `Readonly` flags on reopen. Because the reopen sits in `finally`, the table comes back even when the rebuild throws.

The recordset's open path also needs care. It caches the field list in `_Fields`, and after a rebuild the file may have a different structure. I clear `_Fields` right after `this.table.Open` so it is filled again from the new header. A test should open a table exclusively, run the rebuild, then read and write records. It should also confirm the fields match the new structure.